SoundMenu's setup routes both saved volume levels through one reused temporary before setting the music and SFX sliders. This reads awkwardly and makes the two-step assignment easy to misread. The sliders should take their values directly, and behaviour should stay the same.

Right now the SoundMenu setup stores _originalArrowSize. Then it fetches GetTypeMasterVolume(0) from the AudioManager singleton into a local float, assigns that to sliderMusic.value, overwrites the same local with GetTypeMasterVolume(1), and assigns it to sliderSFX.value. The temporary does nothing, and reusing it for two meanings is confusing. I'll set each slider straight from the getter call. The calls stay in the same order, index 0 then index 1, so any side effects in the getter or in slider change callbacks happen in the same sequence.

I considered keeping two separately named locals, but that adds lines without making anything clearer. This fits the pass over other files that drops similar pointless temporaries and unused locals. Nothing else needs to change because of this. A test would only need to confirm that after setup the music slider shows type 0's master volume and the SFX slider shows type 1's.